In the plot list, the frames count as loaded as soon as they are read, before they are named and listed. A click on print or preview in that gap can act on frames without file names. Double-clicking or editing the placeholder row shown during reading is not guarded at all. All of these should wait until the frames are named and listed.

Separately, in frame selection, a placement that fails leaves the selection form hidden, and the user has no way back to it. A failed placement should bring the form back.

Today ExtractFrames runs on a worker thread. Under _framesLoadedLocker it stores the frames in _frameBlocks and sets _framesLoaded to true in the same step. Only after that does it post AssignFileNameAndIndex and the grid binding to the UI thread through UtilityHelper.SafeBeginInvoke. So there is a stretch where button_print_Click and preview see _framesLoaded as true while the frames have no file names and the grid still shows the placeholder row. dataGridView_paper_MouseDoubleClick reads CurrentRow.Cells[COL_INDEX] without checking the flag. The cell-end-edit handler reads GetIndexOfFrame and _frameBlocks without checking it either. On the placeholder row, that means acting on a row that stands for no frame.

The cause is that the flag marks "read" when every consumer needs "named and listed". I could give the worker a second flag, or have each handler also check that the DataSource is bound. A single flag whose meaning moves is simpler. I will keep storing _frameBlocks under the lock on the worker. I will set _framesLoaded only inside the posted delegate, after AssignFileNameAndIndex and the DataSource assignment. That delegate runs on the UI thread, so by the time any handler sees true, naming and binding have already happened. I keep the lock because the existing handlers read the flag under it, and I update the field comments to give the new meaning. I also add the same early-return guard to the double-click handler. The cell-end-edit handler gets it too, placed after its existing column check so edits outside COL_FILENAME still return first. The rename path after SetFileNameForm already says AssignFileNameAndIndex names the frames when loading completes, so its check probably still fits the new meaning, though I want to confirm that.

While I am in these forms, I will dispose the dialogs shown with ShowDialog: SetFileNameForm here, and addForm and form2 in the frame selection form. A modal form is not disposed when it closes, so each use leaves its handles behind.

In the frame selection form, LocateFrame hides the form before dragging. If the placement throws, the catch logs the error and writes it to the Displayer console, but nothing shows the form again. I will call Show() in that catch. Success and cancel paths keep their current handling.

The plot list test needs to freeze the gap. I will use a stub IDatabase whose ExtractFrameBlocks waits on a ManualResetEvent and returns one A3 frame named 平面图, numbered A-01. With the gate closed, I show the form and raise OnMouseDoubleClick and OnCellEndEdit on the grid through reflection. Neither should throw on the placeholder row. Then I open the gate and spin until _frameBlocks is non-null. The test thread is not pumping messages, so the posted naming has not run yet, and a preview click must not raise DisplayPreview. After pumping until _framesLoaded is true, a preview click must produce one request with one output path whose file name is A-01_平面图. That checks that the frame is named before it counts as loaded.

For frame selection, a jigger whose DragRectangle throws stands in for a failed drag. I select the first entry in listBox_frames and click OK, and the form must still be visible afterwards. Both tests depend on Field and PumpUntil helpers in the test class, which I still need to confirm exist with the signatures I use.